The variables that hold the result of RENNONOR.DataLayer.DBUser_DALSecurity.Get(WebUID) are declared with the unqualified type name CacheItem. That name is probably ambiguous or resolves to the wrong type now. The declarations should name the intended Framework cache item type so these API and DAL silo classes build and behave consistently.

In both methods of this API class, when WebUID has a value, the code calls DBUser_DALSecurity.Get(WebUID) and stores the result in a local declared as plain CacheItem. It then checks Success and passes ExtendedErrorMessage to Finalise. The declaration depends on whichever CacheItem the file's imports resolve to. Probably another CacheItem type is now reachable, or the Framework one is no longer reached through an import alone, so the bare name is ambiguous or binds to the wrong type. Qualifying it as Framework.CacheItem names the type exactly.

I could instead change the file's Imports or add an alias. That would change name resolution for the whole file and could affect other code in it. Qualifying only these declarations keeps the change narrow. The same pattern recurs in many sibling API and DAL silo files, so every one needs the same edit. The check is that the project compiles and that a failed lookup still goes to Finalise with the error message.